The settings UI code is cluttered with locals that are assigned once and returned or iterated right away. It also has cryptic abbreviated names such as cp, ts and explorerLocn, and redundant fully qualified type names. Tidy this so the code reads cleanly, with no change in behaviour.

In SettingsAboutViewModel, the fingerprint method stores the result of ProcessFingerprintString(fingerprint) in a computerID local only to return it. The report builder copies ModuleDisplayInfos into a modules local only to loop over it. Neither local adds clarity. I return the call directly and iterate ModuleDisplayInfos directly. This matters only if ModuleDisplayInfos is a property that computes a fresh sequence on each read. It is read once either way, so the output stays the same.

The same cleanup pass covers the sibling settings files. I rename cp, ts, withIsEmpty, count and explorerLocn to descriptive names. I drop the global::Stylet and full namespace qualifiers where the short names already resolve. I fold the newIndex temporary straight into the SelectedIndex assignment. One spot needs care: `!ts?.IsChecked` becomes `!expander.IsChecked`, which is fine because the null check already guards it. No new tests are needed, but the existing About report and Enter-to-expand behaviour should still pass.